The picked-items collection used on the engineering setup pages has no notion of whether several items may be picked at once. Every caller has to pass the mode on each toggle, there is no way to pick a batch of items, and there is no one place that says when the mode changes. Turning a knob through a list toggles every item it passes, which makes the selection flicker. I want the collection to own the single-or-multiple mode, keep only the first pick when multi select is switched off, accept several items at once, and toggle only the item a knob stops on.

Today SelectionCollection<T> is an ObservableCollection of ISelectable items. It exposes the item picked first and probably has a toggle that takes the multi-select flag and a select-only flag from each caller. The mode therefore lives outside the collection. A page like the router destinations area would need to keep its own flag, pass it on every call, and trim the selection itself when the mode changes. A knob sends a pick for every detent, so each item it passes is toggled in turn.

I will keep the mode in a field on the collection and expose it as IsMultipleSelectionSupported. When it is switched off, I remove items from the end until one is left, so the first pick stays. Then I raise PropertyChanged through the base class and a plain changed event for code that does not bind. Both fire only on a real change. I add two short ToggleSelection overloads that read the stored mode and forward to the three-argument form, so callers stop passing the mode. The behaviour of the full overload stays as it is. AddRange adds items in order and skips any already picked, so it never adds duplicates.

For the knob I thought about a timer. Queuing on the current dispatcher at ApplicationIdle priority is simpler and reacts to a burst of input without a magic delay. The latest item wins. It is flagged IsTogglePending so the view can show it, and the item it replaces has that flag cleared. The queued callback toggles only if the item is still the pending one. This relies on ISelectable carrying IsTogglePending, which I still need to check or add. Because it uses Dispatcher.CurrentDispatcher, it must be called on the UI thread. The toggle reads the mode at the moment it runs, not when it was queued.

Tests should cover these points. Switching off multi select with three picks leaves only the first. Setting the same value raises nothing. AddRange keeps order and skips items already present. Several delayed toggles in a row toggle only the last item once the dispatcher is idle, and every item ends with IsTogglePending cleared.